When a mail sender message is sent, a malformed recipient address in the To field, or a malformed address in the CC list, throws out of the send method instead of coming back as a failed result. The message is then not reported the way other failures are. A CC list that ends with a comma, or has an empty entry, also blows up, even though it holds valid addresses. Malformed addresses should be reported as a failure with the framework's error text, and the message should stay unsent. Empty CC entries should simply be ignored so the mail still goes out.

Right now the send helper wraps only the sender address in a try/catch, which turns a bad From into a false KeyValuePair holding ex.Message. The To address goes straight into email.To.Add without a guard, so a malformed recipient Email throws. For CC, the list is split on commas and each trimmed part goes into email.CC.Add. A trailing comma leaves a blank part, and that throws just as a malformed address does. The existing comment even says this. BCC handles it differently: malformed parts are skipped one at a time.

I want To and CC to fail in the same way as From: catch the exception and return false with the framework's message. That way the caller's normal failure reporting runs and the message stays unsent. I could skip bad CC parts silently as BCC does. But a CC address the user typed wrong is better reported than dropped without notice. Blank CC parts are different. They carry no intent, so I skip them with IsNullOrWhiteSpace before trimming and adding. The two comments need rewriting to describe the new behaviour.

Tests should cover three cases. First, a malformed CC value like "anna.home.example" returns false with text mentioning "e-mail address" and leaves the message unsent. Second, a malformed To address does the same. Third, a CC list such as "ivo@home.example, " sends successfully, with exactly that one address in Cc. The check on the text probably depends on the framework's exception wording, so matching a substring is the safer choice.